The Login Audit screen fails while loading when a login record has no name: a null name in the results stops the list from filling. Such rows should still be listed with a blank name, keeping the "***" mark for logins made on someone else's behalf.

Right now, AuditLogins fills lvAuditLogins from a reader. It builds each ListViewItem from CStr(lcntReader.Item("name")) and puts "*** " in front when create_employee_id is nonzero. CStr on a DBNull throws. So one row with a null name, probably from an outer join to an employee row that is missing or deleted, stops the list from loading. The create_employee_id check already goes through intNullToEmpty. The fix that fits the code is the matching helper, sNullToEmpty, in both branches. It is better than filtering the rows out in SQL, because the audit row should still show up.

The login_time subitem still uses CStr. That is a likely next crash if login_time can be null, and the schema still needs a look before I decide. A test should load a null-name row both with create_employee_id set and with it zero, and check for "*** " and an empty name respectively.